On a machine whose culture uses a decimal comma, such as German, an amount typed into the window deposit as "125,50" is not archived as 125.50. Deposits should store the amount exactly as typed, whatever the machine's regional settings, so that archived invoice amounts are correct.

The amount field is cleaned of currency symbols and grouping characters, then run through Decimal.Parse with the current thread culture's NumberFormat. The result is formatted back and the culture's CurrencyDecimalSeparator is swapped for ".". Under en-US this works. Under German, where "." is the group separator, it does not. By the time the text reaches Decimal.Parse it probably already uses "." as the decimal point, and a German parse treats that dot as grouping, so the amount ends up a hundred times too large. I still need to check the earlier cleanup step to confirm this.

I will parse with CultureInfo.InvariantCulture.NumberFormat and leave the ToString and separator replacement alone, since those already turn a comma back into ".". A test should run the window deposit with LC_ALL set to de_DE.UTF-8 and the amount "125,50". It should check that the "archived" message appears and that the archive holds AMOUNT=125.50. It must restore LC_ALL afterwards so that other tests are not affected.